Nothing guards against a regression where asking the duck to climb while it is held, during a talk or a cutscene, breaks the vines. If the climb request is acted on while movement is off, the vines could be left in a state where they no longer respond, so the player could never climb them again. The wanted behaviour is that a climb asked for while held does nothing to the vines, and that once the duck is free the same vines can be climbed normally, up and off the top.

I want a regression test for the interaction between `ToggleMovement(false)` and `Climbable`. I suspect the climbable turns off its bottom and top trigger colliders when a climb starts, to stop re-triggering mid-climb. I still need to confirm that in `Climbable`. If a climb were accepted while the duck is held, those colliders would go off but the duck would never climb. Nothing would turn them back on, and the vines would be dead for the rest of the scene. I am not changing `Climbable`. I only want its current behaviour pinned in a test.

The setup has a few parts. Climbing is gated on the climbing trainer being unlocked, so I set `ClimbingTrainer` to `Unlocked`. Approaching the vines probably shows the skill prompt on `playerOverheadIcon`, so the HUD needs that object with its bubble, skill and question-mark `RawImage` children, or the prompt code may fail first. I place the vines' transform between `bottomPosition` and `topPosition`, because that is how the duck's end is chosen. A short `climbDuration` keeps the run quick.

The test has two phases. In the first, the duck is held, enters the bottom trigger, presses Return, and I let two frames pass so input is processed. Then both end colliders must still be enabled. In the second, I free the duck and enter the bottom again, since the first entry may already be used up. I press Return once more and run until the rigidbody reaches `topEndPosition`, within 0.01 and at most 300 frames. Reaching the top end shows the climb was intact, not just that the colliders stayed on.